The game-over test file's comments point to tracking labels: "Jobs 9, 10, 11 and 18", "Job 9", "Issue 7, item 1", "Issue 5" and so on. These numbers belong to a work list that a reader of the tests doesn't have. They say nothing about behaviour, and they go stale as soon as the list is renumbered or closed. The comments should describe only what each test checks, in plain words, so each file explains itself without outside context. The same cleanup is wanted across the other test files that carry the same labels.

Every test in this file opens with a comment describing what it plays out. Many of those comments also begin with a label: "Job 9:", "Job 10:", "Job 11:", "Job 18:", "Issue 7, item 1:", "ScoreCalculator and issue 7, item 2:", "Issue 5:". The file header does the same, listing "Jobs 9, 10, 11 and 18" and "issue 7's items 1 and 2". The descriptions after the labels are already complete: straight-on riding into a crash, the continue offer at 1 key with 5 owned, pausing and counting 3, 2, 1, reloading with "Ride again", bars switching off at a crash, and coins credited once. The labels add nothing a reader can use, because the list they refer to lives outside the code.

The goal is comments that stand alone, so I'll strip the labels and leave the sentences. Where a label began a sentence, the following word needs a capital: "Riding straight on", "Use keys", "Dying", "The rider". "Escape" and "Ride again" are already capitalised. The ScoreCalculator comment is different, because the class name carries real meaning: the test exercises ScoreCalculator's tally. That one becomes "ScoreCalculator:" and only "and issue 7, item 2" goes. In the header, "Jobs 9, 10, 11 and 18" becomes the list of topics it stood for: crash and game over, continue, pause and after the ride. "issue 7's items 1 and 2" needs a plain description of what those items covered. Item 2 is the coin tally, which the ScoreCalculator part of the header already names. Item 1 is the power-up bars being switched off at a crash, so I'll say that.

I could have kept the numbers and added a link or glossary to the work list instead. That would still tie the code to a document that changes on its own schedule, and the comments already carry the meaning. Deleting the labels is simpler and doesn't go stale.

I have to be careful not to change meaning while rewording. Every behavioural detail stays word for word, including the 1-key price, the 5 keys owned, real seconds for the countdown, the GameStart state, and the bridges not made again. Only the reference labels and the capitalisation around them change. Test names and code are untouched, so no assertion can shift.

The same labels appear in the sibling test files for rides, the phone bridge and the store. Those need the same treatment: headers listing jobs become topic lists, and "Issue 7 item 3/4/5" prefixes go. There is also a parenthetical "(issue 7 item 4)" in the upgrade prices comment, which can be dropped without losing anything. I'll also search the whole test project for any leftover "Job " or "Issue " mentions, since other files may still carry them.

No new test is needed, because this is comment-only. The check is that the suite still builds and passes unchanged, and that a search turns up no remaining job or issue numbers in the test comments.